The per-symbol history tab only shows closed deals when some caller pushes a fresh list into it. It has no way to keep itself current. So after a trade closes, the tab stays stale until it is fed again. The tab should track the account's trading on its own and show the symbol's closed deals as they change.

Right now SymbolHistoryTabViewModel takes a symbol name and an ILoadingStatusProvider. It exposes Show, which filters whatever deals a caller hands it by SymbolName and calls SetDeals with a zero total. The tab is only as current as its last caller. The sibling tabs for orders, positions and the main history are being reworked the same way. Each one takes the shared TradeServices, which also serves as the loading-status provider and exposes Trading and the row builders.

I'll have the constructor take TradeServices and pass it to the base. It will subscribe Refresh to Trading.Changed and call Refresh once, so the tab is filled at creation. Refresh filters DealRows() by symbol and keeps the 0m total. Total is only meaningful on the main tab, which sums NetPL. Dispose must unsubscribe before calling base.Dispose, or a singleton service would keep dead tabs alive. Whoever created these tabs and called Show probably needs updating, and that still needs a look. A test should check four things: the initial population, filtering to the symbol, an update when Changed fires, and no update after Dispose.